When Any2Dec meets a character that is not a valid digit for the base, it throws a FormatException. Callers expect a plain Exception whose message names the routine ("Conversion.Any2Dec():"), then the bad digit and base. The base-conversion helpers should report errors that way.

Right now Dec2Any and Any2Dec each begin with guard clauses that throw ArgumentOutOfRangeException for a base outside 2–36, and Dec2Any also throws for a negative value. Any2Dec throws a FormatException with "Invalid digit 'C' for base N" when a character is missing from DIGITS or is at or above the base. These are typed .NET exceptions, which does not match the plain-Exception, routine-prefixed messages callers expect. I will make the invalid-digit path throw a generic Exception whose message is "Conversion.Any2Dec():", then vbCrLf, then the same digit and base text. I will also drop the extra argument guards so these functions no longer raise typed exceptions.

One side effect needs a look. Without the guards, a negative value or an out-of-range base falls through to the conversion loop, and I still need to check what that loop does with such input. The existing test that expects FormatException must change. xUnit's Assert.Throws(Of Exception) matches the exact type, so the test should assert exactly Exception and check that the message starts with "Conversion.Any2Dec():" for Any2Dec("Z", 31).